In the globe-building code, the variable holding the distance between successive parallel circles is called `offsetdegree`. That suggests an angle in degrees, but it is really a linear offset along the axis. The name should say what the value is, so readers don't misread the sphere math.

The loop that builds the parallel circles of `_globe` computes `1.5f/quartercount` once. It adds that value to `currentoffset` on each pass and writes the result into `firststep.mat[2,3]`, a translation entry. The same offset feeds the radius `Math.Sqrt(1-currentoffset*currentoffset)`. The comment notes that with two parallels the offsets are 0 and 0.75. So the quantity is a linear step in unit-sphere coordinates, not an angle. Calling it `offsetdegree` invites someone to convert it to radians or treat it like the `2*(float)Math.PI` argument next to it, and that would break the radius calculation.

I'm renaming it to `offsetstep`. That pairs naturally with `currentoffset` and describes the value as an increment. The variable is local to this loop, so only its declaration and its single use change. Behaviour stays identical and there is nothing new for a test to pin down. Any existing rendering or geometry check should pass unchanged.